The file transfer screen reads and writes its PC and module directory grids with bare column numbers. The file name is column 0 and the size is column 1, and this is repeated in dozens of places. A reader can't tell what a cell holds without checking the grid layout. If the columns are ever reordered or one is added, every literal has to be hunted down by hand, and a miss silently swaps names and sizes. I'd like these column references to say what they mean, consistently with the other screens that use the same grids, with no change in behaviour. A few small leftovers nearby should be tidied while we're there.

Right now every handler on this screen reaches into `lstPcDir`, `lstModDir` or a passed-in `lb` grid with `Cells[0]` for the file or folder name and `Cells[1]` for the size. This happens when rows are filled from the module listing and when selected sizes are summed into `txtSelectSize_Pc` and `txtSelectSize_Md`. It also happens in the overwrite-confirmation loops of the put and get paths, in the delete, rename and folder navigation handlers, and when building `transferInfo.fileNameList` and `transferSize`. The numbers only work because they happen to match the grid's column order, and nothing in the code ties them to it.

The grids are shared in spirit with other screens, like the license writing screen and the common listing helper that fills `ListDir`. So I want one shared name per column, not a private constant per file. I'll reference the columns through `Form1.Columns`, with `FILENAME` and `FILESIZE` members, cast to int at each use. I'm not switching to column-name string lookups like `Cells["..."]`. That would depend on the designer's column Name properties, which I'd have to confirm, and a typo there fails at runtime rather than at compile time. An enum keeps the lookup by index, exactly as today, so the only requirement is that `FILENAME` is 0 and `FILESIZE` is 1. I need to confirm that once where the enum lives.

This is meant to be a pure rename of intent. The null check on the size cell before unboxing to long stays as it is. So do the unchecked `(long)` casts in the transfer and overwrite loops, and the `.Value.ToString()` calls on the name cell. Any row that could have held a null value before still can, and I'm not changing that here. Special entries like "../" and trailing "/" or "\\" folder markers are still read from the name column, so the delete guard and folder detection keep working unchanged.

While in the file, I'll rename the catch variable in `btnGetFile_Click` from the unclear `dodo` to `ex`. I'll also drop the redundant `.ToString()` inside `long.Parse(iarray[lineloop])` in the size-parsing loop. `iarray` is probably already a string array, which I need to check, because with an object array removing the call would stop it compiling. The trace log message text stays the same.

Every other place that indexes these grids has to move with this file, or the cleanup is only half done. That includes the license screen's selection loops, the common helper that adds rows to `ListDir`, and probably other screens. I'll grep for `Cells[0]` and `Cells[1]` across the project to catch the rest. Related small tidy-ups nearby include a month loop that should bound on `Month.Dec` rather than a byte cast, and some unused `DateTime` locals. Those fit the same pass, but they stay behaviour-neutral.

A test should pin down that nothing observable moves. After listing a module directory, the name lands in the first column and the parsed size in the second. Selecting rows should produce the same formatted totals in both size text boxes. The transfer info should still collect the selected names and summed sizes. The overwrite prompt should still fire when a PC file name matches a module file name. A simple assertion that `(int)Form1.Columns.FILENAME` is 0 and `FILESIZE` is 1 guards against someone reordering the enum without touching the grid.